The shared core namespaces are now `RalveVio.Core.*`, but this data-access code still refers to `Sync.Core.CodeContracts`, `Sync.Core.VpAuth` and `Sync.Core.Log`. It should point at the `RalveVio.Core` namespaces so the project compiles against the renamed library and stays consistent with the rest of the solution.

MetaService imports `Sync.Core.CodeContracts` and `Sync.Core.VpAuth`. Its constructor takes a fully qualified `Sync.Core.Log.ILogManager`. The shared contracts, auth and logging types are being consolidated under `RalveVio.Core`. For example, the CodeContracts declarations move from `Melvivex.Shadow.CodeContracts` to `RalveVio.Core.CodeContracts`, and sibling classes in this namespace switch their usings the same way. Once the old names are gone, these references no longer resolve. I could add a namespace alias to hide the mismatch, but that would leave two spellings for the same types. A direct rename to `RalveVio.Core.*` matches what the other files do. IVpSession keeps its name, and so does ILogManager. Only where they live changes.

This is purely a namespace move, so MetaService's behaviour stays the same. The constructor still does not check the session for null. Other callers still need a look for remaining `Sync.Core` or `Melvivex.Shadow.CodeContracts` references, including DI registrations. A clean build is the main check.